When the core is cleaned with message cleanup requested, pending messages (both those still queued and those already sent) are marked failed, but their response callbacks never fire. Callers waiting on a reply hang with no error. Every pending message should report its failure through its normal response callback when the core is cleaned.

The clean routine always wipes the credentials in SydanoConfigs. When cleanMessage is set, it also goes through _sendingInternalMessageBuffer, _sendingUserMessageBuffer and _sentMessageBuff and calls CompleteRequest(errorCode) on each message. It then clears all three buffers. As I understand it, response callbacks are delivered later by UpdateSentMessage, which looks at tracked sent messages. Clearing _sentMessageBuff means those completed messages are dropped before anyone sees their error. Queued messages were never registered at all, so nothing ever delivers their callbacks.

My fix is to call RegisterForMessage on each queued message before failing it, and to stop clearing _sentMessageBuff so UpdateSentMessage can pick up everything that was failed. I am not invoking the callbacks directly inside the clean routine, because that would skip the path every other response goes through. RegisterForMessage probably adds the message to _sentMessageBuff. If so, the later loop calls CompleteRequest on those same messages a second time, so I need to check that this is harmless. The sending buffers are still cleared. A test should clean with pending queued and sent messages and assert that each callback fires exactly once with errorCode.